The "Check for DXFIGHTER update" menu item opens an update window that shows nothing useful. It should show the installed version, the latest version read from the downloaded version file, and the project page link. A failed download leaves an empty version file, and that case should read as an unknown remote version instead of breaking.

Right now the Aggiornamento form is a bare Form with no behaviour. Its labels never get filled, so the menu item gives the user nothing. Form1 already reads dxfc-version.txt from CartellaROAMING and checks the first line for "DXFC last version is:". I'll do the same parsing in the form's Load handler so both places agree. The text after the colon, trimmed, becomes the last version. An empty file, where FirstOrDefault returns Nothing, or a line without the marker shows "unknown remote version". A missing file gets its own message. The installed version comes from My.Application.Info.Version, and clicking the link label opens its text as a URL.

While reading the file I noticed Form1 opens a StreamReader and never closes it. That probably keeps the file locked, so the form and a test could not read or rewrite it. I'll close it after ReadLine.

The test should write a valid version line and then an empty file. For each, it clicks the menu item and checks the installed version, the last version and the link text. Afterwards it puts back whatever file was there before, or deletes it if there was none.